The generated PUP_FPS.cfg now exposes a toggle for every building material under [BakingMaterials]. The load test only checks Grausten, Crystal and Finewood, so a missing or misspelled material entry could slip through unnoticed. It should verify each material key defaults to true.

The plugin load test reads PUP_FPS.cfg and asserts that a fixed set of key strings appears: the keyboard bindings, a few [BakingMaterials] entries (Grausten, Crystal, Finewood), the [Baking] options and [ServerStreaming] Enabled. It also asserts there is no [Experimental] section. The material coverage is partial. The config probably lists more materials now, and the test has to pin each one so that a regression in default generation or naming gets caught.

I'll widen the same inline array rather than build a separate loop or parse the file. This keeps the test's simple substring style. The full set I'm adding is Wood, Stone, Black Marble, Iron, Other, Corewood, Darkwood, Shingle Roof, Ashwood, Thatch Roof, Copper, Flametal, Ice and Timberwood, alongside the existing three. Names with spaces, such as "Black Marble" and "Shingle Roof", matter here because the exact spacing around "=" and in the key must match what the config writer emits. That still needs checking against the material enum or display names. Substring checks can't detect ordering, which is acceptable.